When hand states from the poker client are converted to live hands, a player's fold produces no action, and players carry no seat number. As a result, folds are missing from the reconstructed action history and seats cannot be identified. Folds should appear as actions, and each player should have a seat number that reflects their place at the table.

Right now the state-to-action switch sends only BigCheck, BigCall, BigAllin and BigRaise through GameState.ToAction(). USER_GAME_STATE_FOLD lands in a branch that builds the action from null, so a fold looks the same as an absent player. I'm adding the fold case next to the Big* states so it takes the same ToAction path. I need to confirm that ToAction actually maps the fold state. If it returns null, the result silently falls back to the null behaviour, and I should update the comment so it stays accurate. The PlayerInfo builder never sets SeatNmb, so every player gets the default value.

For the seat number, the simplest source I have is the player's index in SCGameRoomStateChange.HandStateInfo.PlayerHandStateInfosNotEmpty. I make it 1-based and need System.Linq for ToList. That depends on reference equality with scState and on the list order matching table seats. If scState isn't in the list, IndexOf returns -1 and the seat becomes 0, which is worth guarding against. Related initialisations are changing at the same time: default PossibleActions, BoardState, a Preflop StreetState, and point amount ranges for check and fold (zero for AmountOnRange, the player's BetAmount for AmountToRange). Tests should confirm that a folded player produces a Fold action and that seats run 1..n in list order.